Each test world is meant to start like a fresh program run, but some of the game's static state outlives the world before it. The back button can stay disabled or keep listeners from objects that no longer exist, and the level select's once-a-run flag can stay set. Tests then depend on their order. Tests also need a way to relaunch the game on the same saved PlayerPrefs, so they can check that progress and the gold-run unlock carry over.

Today ForgetStaticHandlers walks the types in GameController's assembly. For each static delegate field, it keeps only handlers whose target is null or a compiler closure class whose name starts with "<>c", and it drops the rest. It touches nothing that is not a delegate. HardwareBackButton keeps its listeners in a List of Pressed rather than in a delegate field, so the filter misses them. Its s_enabled bool and LevelSelectScreenProgress's s_completedOnceThisRun bool are missed the same way. These fields are private statics, so I set them by reflection through a small SetStatic helper. The back button goes to enabled with a new empty list, and the flag goes to false. Resetting every static field in the assembly would probably wipe state the game sets up once, so I reset only the fields I know a run starts with. If one is renamed, GetField returns null and the call throws, which surfaces the problem quickly.

For relaunching, I add a protected Restart that runs Engine.Reset, then ForgetStaticHandlers, then Scenes.Register, and leaves PlayerPrefs alone. Tests should check that a second world gets a working back button, and that the gold run slides in on the next level-select showing once it is unlocked.